The map command handler class `PrgGMapCMD` is declared in several files, each as a plain class in `IFSCL.Programs`, so the project does not build. The pieces also call messaging helpers under many different names and pull in `using` directives they don't need. I want all the pieces to compile together as one class, with each command keeping its current results and messages.

Each file declares `public class PrgGMapCMD` in `IFSCL.Programs`. The compiler treats those as duplicate definitions of one type. Marking every declaration `partial` is the direct fix, because the methods are meant to sit on one class. Renaming the classes would break any caller that uses `PrgGMapCMD`. In this file, the message calls use `MSG.Get` and `MSG.Aff2`. Across the other pieces there are `GetMsg`, `Translate`, `Trad`, `AffOnTarget`, `AddLineKey`, `AffTrad` and more. These are probably not all real members of `MSG`. I'll settle on `MSG.GetWord` for lookups and `MSG.AffMultiple` or `MSG.Aff` for display, keeping the same message strings, targets and colours. Here, "alreadyGoingThere" keeps `pro.osTarget` and blue. "parrotfinch" keeps yellow and "battlePivotCam" keeps green, both still going to `Pupitre.GetCurrentlyUsedOS()`. The unused `using IFSCL.Core;` goes, and the other pieces drop their extra usings too; I still need to confirm those namespaces aren't needed.

No branch or return value should move. The comments state the intended results, for example that unrecognised keywords still return true. Every other file that declares `PrgGMapCMD` must also be made partial, including files I haven't opened yet. Otherwise a single non-partial declaration still clashes. I also need to check that no two pieces define a method with the same signature once they merge. The first check is that the project compiles. After that, a test should send a known keyword and an unknown keyword and confirm the return values and the message colours stay the same.